Generating the item XML fails with an exception when no applied customer promotions list has been set, even where promotional pricing is not shown. That list being absent should simply mean no promotions applied. Separately, in one pricing block the Override and Custom flags come out nested inside the preceding value element rather than beside it, which produces malformed output for consumers.

Right now, `IsTieredPromotionApplied` is built by calling `Any()` directly on `AppliedCustomerPromotionsList`. The existing comment already admits this throws when the list is null, so every caller must set the list even when it is irrelevant. The additional-unit promotional text block also probably walks that list, and it runs whenever `AdditionalUnitPromotionalTextIsNullOrEmpty()` is false. Forcing every caller to provide an empty list would be fragile, so I'd rather treat null as "no promotions" at the point of use. That means adding a null check to the promotional text condition, so nothing is written when there is no list. It also means writing `IsTieredPromotionApplied` as `False` when the list is null. For an empty list the output stays as before, because `Any()` already returns false there. I'll replace the outdated comment with one that states the null behaviour.

The second problem is element nesting. In the block that writes either a value or "0", the inner element is closed only after `Override` and `Custom` have been written, so those flags end up as children of the value element, next to its text. Closing the inner element right after its content makes them siblings inside the outer element, and the total number of end calls stays the same. Tests should check that a null list yields `IsTieredPromotionApplied` of False with no TieredPromotionalText elements and no exception. They should also check that `Override` and `Custom` sit beside the value element, not inside it.